The serializer leaks its TCP socket. Reconnecting drops the old socket without closing it, and CloseSerializer leaves the connection open whether or not a database was opened. Closing should release the socket on every path and still return the same result. Closing a serializer that never connected should also simply return success.

Right now InitConnexion overwrites _clientSocket with a new Socket on every call, and its own comment admits that the earlier reference is just dropped. CloseSerializer has two exits. When _writer is set and _isMzDbInit is true, it sends the end opcodes 3 and 4 and returns GetResponse(). Otherwise it disposes the memory streams if _writer exists and returns SUCCESS_MSG. Neither exit touches the socket. In InitConnexion I will close any previous socket before creating the new one. In CloseSerializer I will close the socket on both exits. On the database path I must keep the server reply from GetResponse() first and close afterwards, because closing first would lose the reply. That path probably always has a socket, so I can use a non-null assertion there. The other path has to use a null-conditional close, since the serializer may never have connected.

That never-connected case also worries me about the unconditional ResetOutputBuffer() at the top of CloseSerializer. It probably works on the output stream, which a fresh instance may not have. It only matters before writing the end signal, so I will move it inside the database branch. The test should pin down that an opened-but-uninitialised serializer still returns "OK". It should also check that a brand-new ServerSerializer that never called InitConnexion returns "OK" from CloseSerializer without throwing.